The subscription tests never check that an existing subscription can be pointed at a different administrative topic object. Setting the topic object with Set-WMQSub should work, and reading the subscription back should report the new TopicObject, just as changing TopicString or Destination already does. The test that changes the topic string also depends on an awkward call: a whole subscription object passed to -SubName, together with a separately fetched queue manager. It should use the ordinary pipeline form that users actually write. While in this area, the namelist replacement check can be made simpler.

The subscription test creates SUBT.ONE and SUBT.TWO and lists them. It then changes SUBT.ONE's destination through the pipeline and reads it back. The topic-string change is different: it calls Set-WMQSub with -SubName set to a Get-WMQSub result and -Qmgr set to Get-WMQQueueManager QM1. That only works if the subscription object turns into the right name when bound, and it is not how anyone uses the cmdlet. Nothing in the test covers the topic object, so a regression in changing or reporting it would go unnoticed.

I want both topic changes to go through the pipeline, which is how the destination change is already tested. Keeping the explicit -SubName/-Qmgr form would leave the test tied to parameter-binding behaviour that is not the point of the test. A topic object can only be tested if one exists, so the script first creates one with New-WMQTopic, SUBT.TOPIC, with topic string "other". It then pipes SUBT.TWO into Set-WMQSub with -TopicObject SUBT.TOPIC -Force and prints TopicObject. The topic-string change still runs first and still prints price/nuts. The new line goes after it, so the expected output gains "SUBT.TOPIC" between "price/nuts" and the final "SUBT.TWO".

One edge case needs a look. Setting the topic object after the topic string has been changed may change how the queue manager resolves the full topic. I only read back TopicObject, so the check does not depend on that resolution. The new topic is never removed, which probably matters only if other tests match names starting with SUBT. The error count should stay at one. That single error is the second Remove-WMQSub on an already deleted subscription, so the new steps must not raise any error of their own.

For namelists, the replacement step currently sets X and Y and expects "X|Y". A single name, X, still clearly differs from the original A|B|C and proves that the list was replaced rather than appended to, so the expected line becomes "X". The duplicate-creation error with 4001 stays the only error. Sibling tests are being changed in the same pass, including the queue -Like copy, the channel compression check and the client-connection checks. I should make sure my expectations fit with those and do not assume anything they change.

The test should pin down four things: the pipeline form of Set-WMQSub changes TopicString, the pipeline form changes TopicObject, each change reads back exactly as set, and the overall error count stays at one. For namelists it should pin down that setting Names replaces the whole list.